When the library is rebuilt, for example after switching to the spine style, the books are not reliably placed onto the shelves. On the very first request for spines nothing is built at all. On a later rebuild, only some books end up under a shelf. On a wide screen, where up to four books should share a shelf, a three-book library should sit on a single shelf, but it does not. Sorting books with missing data or no classics number can also be erratic. A rebuilt library should always show every book packed onto its shelves in a stable order.

`CreateSpines` sets `spines = true`. If the creator is not yet initialised, it calls `Init()` and then returns straight away. So the first request initialises and builds nothing, and a caller who turns on spines once sees an empty library. The fix is to initialise when needed and then carry on into `ClearObjects` and the build. That way one call always produces spines. The early return looks like a leftover, not a deliberate two-step protocol, because nothing in the method needs a second call.

The shelf-packing loop has two branches. One branch moves the book with `SetParent(current_shelf)`. The other, for a book that does not start a new shelf, only calls `SetSiblingIndex(i)` and never reparents it. A book placed fresh on a shelf gets the right parent. After a rebuild, a book on that branch keeps whatever parent it had, or none. I will parent the book to `current_shelf` in that branch too, and keep the sibling index after it, so that the index applies within the new parent.

The three sort comparators return 1 whenever `a` has a null key or null `bookData`, even when `f` is null as well. They do the same when `a`'s `FFClassicsNumber` is below 1, even when `f`'s is too. Then compare(x, y) and compare(y, x) are both 1. That breaks the comparer contract, and `List.Sort` can give inconsistent orders or complain. I will return 0 when both sides are in the same "missing" category, and keep 1 or -1 when only one side is. That keeps incomplete books at the end and makes the ordering consistent. I will not put in a separate tie-breaker for these books: equal items staying in any order is fine here.

The cleanup that destroys the current shelf's parent leaves `sortorder` as it was. The sort probably checks `sortorder` to skip work when the order has not changed. If so, a rebuild with the same order would not re-sort or re-pack the freshly created objects. I will reset `sortorder` to an empty string in that cleanup so that the next sort runs in full. I still need to confirm how `sortorder` is compared.

The test should start the program with a fresh temp directory and call `ChangeStyle(1, true)`. It should set a 1920×1080 resolution and wait briefly. Then it should assert that `bookobjs` holds three books and that their transforms share exactly one distinct parent. That covers the first-call build, the reparenting in both branches, and the re-sort after cleanup together.